The `biegnie` runner script has needless indirection. A local copy of `speed` is made only to assign the velocity, and a `true` flag is compared against `biegnij` to drive the speed-up loop. Simplify this so the runner behaviour is unchanged and the script is easier to read and maintain.

When `biegnij` is set, the movement code copies `speed` into `speed_1`, then writes that into `vel.z` before assigning it back to `rigidbody.velocity`. The local adds nothing, so I assign `speed` directly. In `zwiekszajspeed`, the loop condition is `biegnij == hh` where `hh` is a local that is always `true`. That is exactly `while (biegnij)`. The loop still checks the flag before each pass, waits ten seconds, and stops once `biegnij` turns false.

I keep the read-modify-write on `rigidbody.velocity` so the x and y components are preserved and only z is overwritten. Nothing about timing or the speed and pitch increments should move. A test should confirm that z velocity equals `speed` while running, that the other velocity components are untouched, and that the coroutine exits once `biegnij` is false.